When resuming from the pause menu, all three gameplay cameras turn on, not only the one for the selected car. That renders the wrong views on top of each other. Resume should restore only the camera matching the current car selection, as happens when a level starts.

Right now Resume in GameMaincheckpoint sets Camera1, Camera2 and Camera3 all active. Its doc comment even says it re-enables all three rather than the one that matches carSelectionnew.counter "as in Start". So after a pause and resume, extra cameras sit on top of the intended view. The fix is to set each camera's active state from the counter, counter == 1 for Camera1 and so on. That mirrors Start and also turns off any camera that should not be live. The comment needs to be updated to match. I'd rather do this than enable a single camera with a switch, because that could leave stale cameras active. If counter is ever outside 1 to 3, no camera would be on, so Start's handling probably needs a look. The Resume button test should pin this down. In that test Camera2 is shown and Camera1 and Camera3 are hidden, alongside the existing panel checks and the timeScale of 1.

The same pass fixes the level-complete saves. Levels 7 through 16 each wrote the next slot's key, and level 17 wrote nothing. Each level should now write its own S key, with level 20 writing S20. The level-end test should loop over every level and check that only its own slot is 10.